A remembered login's password is written to the preferences exactly as typed. It should be stored sealed to the device. Auto-login must still work, and values saved the old way must still read. Separately, when an auto-login's cloud load fails, the login form should animate into place and show the error.

Today every success path in NetworkManager (login, create, guest, migrate, reset) writes the raw password to "lastPassword", and LoginUIManager reads it back directly for auto-login. I'll give NetworkManager a save/load pair that encrypts with a SimpleAES key derived from the device identifier and keeps the IV in "lastIV". The IV has to be restorable, so GenerateAES must rebuild `iv` from `encodedIV`. Loading has three edge cases. An empty value (after logout) or a missing IV (an old plain save) returns the value unchanged. A decrypt failure, such as a backup restored on another device, returns empty. TestWorld.SaveLogin must go through the new saver.

On a failed cloud load, HandleLoginCloudSaveFailed enables the form but never calls AnimateLogin, so the title is probably left in the auto-login layout. The tests should pin down two things. First, after a login the stored pref is not "pw2" but loading yields "pw2". Second, a mismatched TokenKey shows the invalid-signature text on the submit button, with the login panel active and Title at y 850.